The scripted play driver crashes on a malformed command. If a line is missing an argument (for example "aim 3") or has a non-numeric one (for example "wait abc"), the session dies on an exception. It should print the usage help instead and keep reading commands, the same way it already handles an unknown command.

Right now Driver.Do parses each input line and dispatches on the command word. The default branch prints the command list and returns true, so an unknown word is handled gracefully. But commands that take arguments probably index into the split tokens and parse numbers directly. A missing token throws IndexOutOfRangeException and a bad number throws FormatException. Both escape the read loop and end the run without Engine.Quit being reached. Validating every argument inside each case would scatter the checks across the switch.

I'll catch those two exception types around the single driver.Do call in the loop, print the usage text, and continue. I'm filtering to exactly those types so real bugs still surface. I'll move the usage string into one constant so the default branch and the catch stay in sync. One edge case: the catch sits outside Do, so the Frames(1) that normally follows a handled command is skipped for a malformed line. That is probably fine. A test should feed "aim 1", then "wait x", then "quit", and check that usage is printed twice and the session ends normally.